When an agenda line has both a discount and VAT, the invoice it produces does not come to the amount shown on the agenda. For example, a 17,90 visit with 10 % off and 23 % VAT shows 16,11 on the agenda, but the invoice that is issued is not for 16,11. Invoices issued from the agenda must total exactly what the agenda line says, VAT included. Otherwise families are billed amounts that differ from what they were shown, and the account figures stop agreeing.

Right now LinhaDocumento takes the agenda amount, linha.Valor, which already has the discount and VAT applied. It works back to a unit price by dividing by the quantity, by (1 − desconto/100) and by (1 + taxa/100). It stores that net figure in PrSD and sets Valor to the agenda amount. When the document is then computed from PrSD, the discount is applied and VAT is added back. The rounding steps probably do not land on the same cent. PrSD is rounded to four places, and the line and document totals are probably rounded again after that. So the issued total can drift from 16,11.

The way I want to fix this is to stop backing VAT out at all. The unit price should only undo the quantity and the discount, and the line should be flagged VAT-included through IvaIncluido = True. VAT then becomes the part of the line value that is left over. It is not added on top of a rounded net price. The other option the code suggests is to round PrSD more carefully or to nudge it. That would stay fragile for every mix of rate and discount. VAT-included pricing also matches how the agenda states its amounts. Zero-rated lines behave as before. Lines with no discount still go through the same division by 1. I should check that the rest of the document path honours IvaIncluido when it computes totals.

The existing unit test that rebuilds the total with the VAT factor has to change. It should assert IvaIncluido and rebuild the total as PrSD × quantity × (1 − discount) = 50. I also want an end-to-end test in which a 17,90 article at 23 % VAT with 10 % off is invoiced from the agenda. Both the line value and total_documento should come out at 16,11.